The column layout loses elements. When the number of items is more than the column count but the leftover items do not fill every column, some columns disappear, and the items that head them disappear too. Every item should show up, and the grid should keep its full column count.

When there are more elements than columnCount, the code takes the first row from the elements with DropRight. It then builds the remaining columns by calling __columns on elements.Drop(columnCount). The two are paired with Zip, and each first-row element is consed onto its column. Zip stops at the shorter sequence. When the leftover elements are fewer than columnCount, the recursive call probably returns fewer columns than there are first-row elements, because of its own early return that gives one column per element. So with four elements and three columns, only one column comes back, and the second and third first-row elements are silently dropped.

I will loop over every first-row index. Where restCols has a column at that index, I cons onto it. Otherwise I create a one-element column. I am not padding restCols or changing the recursive call, because the loop is the smallest change that keeps the recursion as it is.

Tests should cover:
- a count just above columnCount;
- a count that leaves a partial last row;
- an exact multiple of columnCount, where the output should match what it is now.

Each test should check that every element appears exactly once, in order.